When the pointer leaves a CtmButton, the button always goes back to its ImageStay image, even when its State or Enabled setting calls for a different one. Leaving hover should restore whatever image the button would normally show for its current state.

Right now _PointerEntered puts HoverImage on the button no matter what its State or Enabled value is, which is intended. _PointerExited, though, writes ImageStay straight into Image.Source. A button that is disabled or in a non-default state ends up showing the plain stay image after a hover, and it keeps showing it until something else redraws it. The root cause is that the exit handler picks an image on its own instead of reusing the selection logic. Display() already chooses the image from the button's state.

The fix is for _PointerExited to call Display(). I won't duplicate the State and Enabled checks inside the handler, because that copy would drift away from Display. The doc comment above the mouse handlers needs updating so it says leaving restores the image Display would pick. A test should hover and then leave on a disabled or non-default-state button and check that the image matches what Display produces, not ImageStay.